In the service's container setup, the private helper that checks for the `useCP5250eFlag` file has a name with odd casing, `UseLegacyeFlag`. It doesn't match the `useLegacyEflag` dependency value it feeds. This is part of a wider spelling and casing cleanup across the codebase. Identifiers should read consistently so they are easy to search for and maintain, and nothing should behave differently.

Today `UseLegacyeFlag()` returns whether the `useCP5250eFlag` file exists under the app data path. The registration code calls it twice. The first call picks between `LedSynergyCp5200NotificationDisplay` and `PrivenexEFlagNotificationDisplay` for `IDriverNotificationDisplay`. The second passes the result into `DisplayManager` as the `useLegacyEflag` dependency value. The lowercase "e" followed by an uppercase "F" doesn't match that parameter name, and it looks like a typo alongside the other misspellings being fixed in this sweep, such as `CalclateChecksum` and `CompettorNumber`.

I'll rename the method to `UseLegacyEflag` so it matches the `useLegacyEflag` key. I won't switch to `EFlag`, even though `PrivenexEFlagNotificationDisplay` uses that form, because matching the key keeps the pair searchable together. The method is private, so the only callers to update should be the two registration calls. The "useLegacyEflag" string is a parameter name that Castle resolves against the `DisplayManager` constructor, so I leave it as is. The file name "useCP5250eFlag" is a user-visible marker on disk and must stay the same too. This is a pure rename, so a build plus the existing registration or resolution tests should be enough. No new test is needed beyond confirming that both display choices still resolve.